The "blank voucher" check on the invoice number always compares against the highest number in SALES_HEADER, even when the inventory form handles other voucher types. Purchases, returns and the rest then get wrong gap prompts. The check should use the current voucher type's own header table.

When the user types an invoice number like PREFIX-123, the code splits it on "-". It checks that the prefix is non-empty and the numeric part is a whole non-zero number. Then it looks up the largest numeric VNO, with DBO.REMOVECHAR applied, among rows whose VNO starts with that prefix. If the typed number is below that maximum, it asks "Blank Voucher, Do You Need ...?". The query is hardcoded to SALES_HEADER, but MASTER_INVENTORY is shared across voucher types and carries a TABLE value. So for non-sales vouchers the maximum comes from the wrong table, and the prompt shows up or stays silent at the wrong times.

The fix is to build the table name as TABLE & "_HEADER", matching what I expect elsewhere in the form. I don't see a reason to add a separate mapping. TABLE is internal, not user input; the prefix quote-escaping stays as it is.

A test should pin down two cases. A purchase-type form with a gap in its own numbering prompts. A number that is a gap only in sales numbering does not.